The equality override on RotaryEncoder binds the cast object to a variable called `isCastAble`. The name reads like a boolean and hides that it is the other encoder being compared, which makes the long chain of field checks awkward to read and review. Rename it so the comparison reads naturally. Equality behaviour must not change.

Right now `Equals` pattern-matches `obj` as a RotaryEncoder into `isCastAble`, returns false when the match fails, and otherwise compares eight members: EncoderId, the increment and decrement input device type and value, Active, PulseDuration and RateLimitEnabled. The logic is fine. The problem is the name, which sounds like a flag answering "can it be cast?" rather than the instance on the right-hand side. I'll call it `other`, the usual C# name for the comparand. Related cleanups are going in at the same time: a hash-code local in the MagShift shared code named `pairString` becomes `hashCode`, and a key handler named `OnKeyPressed1` becomes `OnKeyPressedTrackShortcut`.

This is a pure rename inside one method. The null and wrong-type path, the set of compared fields and their order all stay as they are, and nothing outside the method refers to the local, so no other code has to change. I won't touch GetHashCode here. Existing equality tests should keep passing unchanged. If any are missing, a test should confirm that two encoders with identical fields are equal, that changing any single field makes them unequal, and that comparing with null or a different type returns false.